Several gameplay behaviours in a match go wrong and the stage tests do not catch them. The first basket spot can repeat when a round has only two candidate spots. A ball that touches the board and then times out in the air can later make a clean shot count wrongly. Shortening the aiming path leaves extra points drawn. When a basket moves both across and up and down, the hoop does not follow it. These are visible to players, so the stage tests should check each of them as the fixes go in.

In LevelManager, the basket spot is picked with UnityEngine.Random.Range(0, Count-1). The integer form of that call excludes its upper bound, so the last candidate is never chosen. When a round offers two easy spots, only index 0 can come up, and the basket stays on the same spot. The fix widens the range to Count and clears the history once it holds every index, or when the candidates are rebuilt. In the existing start-panel test I record BasketContainer's z before OnStartGame and StartGame, then assert that it differs afterwards. That test depends on each group holding both easy spots, so I note that assumption next to the assertion.

The ball's in-air timeout calls NotifyBallCompleted after 5 seconds. It does not mark the ball completed and it does not clear _collisionObjects, so a board contact stays in the list and affects the next shot. The scoring test already throws a ball that never lands. I add "hit Ball BoardFront" before the waits so that the timed-out miss really carries a board contact. Later I release the catapult and hit HoopCheckUp then HoopCheckDown, and expect "+40". If the stale board contact still counted, the label would show a different value. The multiplier dropping to "1" and the tries counter still pin down that the miss happened only once.

BallPathRenderer's draw loop runs over _numberOfVisiblePoints and ignores a decreased _numberOfPoints. The loop that zeroes leftover points starts at the visible count, so lowering the count changes nothing. ResetPoints also restores the visible count instead of the default. The fix bounds the draw loop by the smaller of the two counts and zeroes everything after that up to PathBalls.Length. In the test I call DecreasePointsBy(4) and wait one short tick. Then I assert that PathPoint13 is off the origin and PathPoint14 sits at it, beside the existing PathPoint15 and PathPoint16 checks.

In the basket mover, the branch for moving both ways updates the basket x and the board y but never calls RepositionHoop, as the single-axis branches do. I want a new fact that starts an Arcade match at round 3, makes three clean shots, and waits. It then compares HoopContainer's ConfigurableJoint targetPosition with Basket's local x and Board's local y. It assumes that round's data moves the basket both ways, which probably holds since the speed factors now come from the round data too. I should confirm that in the round config.

The other fixes, the rotation offset being passed to Reposition, the spread of the path points' rotations, the speed factors taken from the round data and the reset delay by mode, are not asserted here. The existing timings may still need a look against the 1 s and 2 s waits.